In the data window, the bar angle column and the combination coefficient columns start filled with a default (angle 0, coefficient 1). When a user types a decimal over one of these defaults, such as 7.5 for an angle or 1.35 for a coefficient, the grid does not reliably take the value as typed. That blocks ordinary load factors and fractional angles. Typed decimals should be accepted and kept exactly as entered, in every row: initial rows, inserted or appended rows, and rows after coefficient columns are reset or added. The same should hold when a new bar row copies the angle from the row above.

Today the form writes plain Integer defaults into these cells. The bar angle in column 6 of Tableau_barre gets 0. The first combination coefficient gets 1, and every coefficient column of a new combination row, at odd indices from 3, gets 1 as well. These defaults are written in six places: the initial fill of both grids, the bar row inserted at compteur_incrementeur, the bar row appended at RowCount - 1 for a new segment, the loop that resets the coefficient column at ColumnCount - indice_max_coef, and the loop over the coefficient columns of an added combination row. Whatever the user types in the cell editor comes back as text, so a cell can hold an Integer or a String depending on whether it was ever edited. My guess is that the Integer default is what gets in the way when a decimal like "1.35" is committed, through parsing or typing tied to the current value. Either way, mixing types in one column is fragile.

The simplest consistent fix is to store the defaults as the strings "0" and "1", the same kind of value the editor produces. That way every cell in these columns holds text, whether it was defaulted or typed. I could instead set the columns' ValueType to Double. But that brings culture-dependent parsing and display of the decimal separator, and it would change what every reader of these cells receives. I am not taking that route. I also leave the column 8 default of 2 for anchoring nodes as an Integer, because it is a code flag and not something typed as a decimal.

What still needs a look is every place that reads these cells. That includes the graphics side, which re-reads bars, and now charges and combinations through combis_récupération, plus file saving and the calculation input. Each reader should convert text to a number, not compare it to an Integer. How it converts also matters for a dotted decimal like "1.35", so the conversion function needs checking. The copy-from-previous-row logic for profile, liaison, material and angle carries the Value object across unchanged, so it will now copy strings. That is fine, but it is worth confirming.

The test should go through the real editor, not assign Value directly. It should start an edit on a cell, set the editing control's text, and assert that EndEdit succeeds. It should check that Tableau_combi(3, 0) then reads "1.35". It should type "7.5" into the first bar's angle and check that the next bar row picks up "7.5" along with "IPE 300" and "Art-Enc". Existing assertions that a new combination row's coefficient is 1 must now expect the string "1".